A menu list layout that is nested inside another layout and told to search deep for its parent container should register with the layout above it. Nothing in the suite pins this down. If the search could match the layout's own component, nested menus would end up with the wrong container.

The only change is a test in MenuJobsTests. The behaviour I want fixed is how MenuListLayout resolves menuContainer when doDeepSearchForParentContainer is true. A deep search probably walks upward through the parents, and a naive version that starts at the layout's own GameObject would match itself, since that object also carries a MenuListLayout. I build an outer layout under a "Menus" root, then an inner layout as a child of it. The inner object is made inactive right after it is created so I can set the private flag through Scenes.Set before its enable logic runs.

After activating the inner object I assert that its menuContainer is the outer component, using Assert.Same. That comparison excludes both the inner layout itself and null. The test exercises the runtime registration path with no manual wiring, so a later change to the search order that let it match the layout itself would show up here.